Picking up a speed-up while a slow-down is active on a map that caps speed at 2 does not yet reliably cancel the slow-down, and nothing checks it. The speed-up should replace the slow-down, show as the active power-down on the HUD, and bring scrolling back up.

This existing test already walks rewards and penalties through the slots. I extend it to cover a speed-up meeting an active slow-down. The game logic behind it probably lives in the level's power-up handling, and I still need to check how that handling combines the two effects against the map's cap of 2. I do not want to assume the current behaviour is right. Instead I want a test that fails if the cancel ever stops working.

First I advance 300 frames with Harness.Step so earlier effects have time to settle. Then I put SpeedDown in slot 1 and fire it with UsePowerUpSlot. The next frame's scroll should be 1. The speed-up arrives on its own, so I draw up to 60 frames, and always at least one, until Hud(level).ActivePowerDown reads SpeedUp. After that I assert SpeedUp is the active power-down and the next frame's scroll is 3. The 60-frame bound keeps the test from hanging if the speed-up never shows up.